The achievement type names in AchievementManager.Initialize are looked up with raw numeric casts such as (TextDef)326727. A reader cannot tell which string each number stands for, and if the text table is renumbered the casts quietly point at the wrong text. I want the five type names to be taken from the named TextDef entries for brave road, endless wealth, peak of perfection, collect badges and sociality. The variables called item in the schedule-handling code should also get names that show whether they hold a database achievement or a server schedule. Behaviour should stay the same.

Initialize builds m_typeNames from five TextManager.GetText_S calls, and each one casts an integer literal to TextDef. The order of that array matters because it lines up with the achievement types. So the only thing I can check is that each number gets the same named member. I am going to use TextDef.common_braveRoad, common_endlessWealth, common_peak_of_perfection, common_collectBadges and common_sociality, in that order. I still need to confirm in the enum that each one has exactly the value of the literal it replaces: 326727, 89399, 313981, 111964 and 281580. If any value differs, a label changes quietly, so this check is the real substance of the change.

The other part is about names. In CachedIdIfCanRequest, the local item is a Database.Achievement. In the schedule-list handler, a different item is an AchieveSchedule found in scheulelist.m_scheduleList. Using the same name for two different types makes the code harder to follow. This is worst in the handler, where Achievement.Get(dataList[i]) and the schedule sit on the same line. I am renaming them to achievement and schedule. In CachedIdIfCanRequest the parameter is already called schedule, so the local there has to be achievement to avoid a clash. In the handler no other local is called schedule, and the lambda uses t, so the rename is safe. I am keeping the logic unchanged. The lookup still runs TryGetValue(achievement.type - 1, ...), where a type outside 1 to TypeCount leaves lst null. Stage claimability is still judged by m_scheduleCompleteID > m_scheduleRewardID. The m_diamends accumulation, DictionaryAdd and the CachedIdIfCanRequest call all stay as they are. I am leaving the misspellings scheulelist and m_diamends alone, because fixing them would spread into fields outside these methods.

I thought about adding a constant table that maps achievement_type to TextDef. That would bring in a new structure for no gain, when the enum already has the names. Named members are enough, and the compiler will catch any typo.

To test this, the type-name array after Initialize should give the same five strings, in the same order, as before. That can be checked against the text table for each index. Parsing a schedule list should give the same m_diamends total, the same m_dicSchedule entries and the same claimable lists in m_dicTypeCanRequest for a sample where complete is greater than reward and a sample where it is not.